Splitting a pending order "by line count" goes wrong when the order has discounts. A discount row is counted as a line of its own. So the quota check and the number of expected requests both count rows that always travel with their sale line. The discount row that moves with its sale line is also numbered 1 in the new request, and it carries the sale line's old-order records instead of its own. Each line's amounts then no longer match its source records. The split should count only real sale lines, and every discount line should keep its own old-order records.

Today `ReloadMt` rejects a quota when `num >= omt.OrderDt.Count`. It computes `maxpage` as `Ceiling(omt.OrderDt.Count / num)`, and at the end it fails if `listmt.Count != maxpage`. A discount row (`Fphxz` 1) is never placed by itself. It is always pulled in as `omt.OrderDt[i + 1]` together with its sale line, so counting it as an item is wrong. With discounts present, the quota check compares against too many rows, and `maxpage` expects more requests than the loop produces. The check would then reject a correct split. Both counts should use only the rows whose `Fphxz` is not 1. For `maxpage`, the comment says the existing `maxnumlength` is meant to hold that count, but I still need to confirm it is computed that way before relying on it.

The discount handling has two related faults. `dtZk.SortId` is set to the constant 1, which can clash with the first line of the new request. The old records are then fetched with `dt.SortId`, the sale line's number, so the discount line inherits the sale line's source records and its own are left behind. The fetch has to use `dtZk.SortId`, and it has to run before the SortId is reassigned. Otherwise the lookup would match whatever records happen to carry the new number. The new number should be the next position in the request, `mt.OrderDt.Count() + 1`. The `odOlds.ForEach` that follows probably re-points the fetched records to the discount line's new SortId and request; I should check that it does.

I could instead match old records by line nature and price, as the amount-based split's verification does. But SortId is what ties a line to its records here, so keeping that pairing exact is simpler and consistent. I also need to update the comments on the quota check and on `maxpage`, so they say non-discount rows are counted.

A test should save an order that has line and order discounts, then split it by amount and then by count with a quota of 1. It should assert the expected number of parts and that the total tax amount is unchanged. Most importantly, it should check that every line in every part, discount lines included, has `TaxAmount` and `Amount` equal to the sum of its old-order records with the same SortId.